Several test classes each carry their own private copies of the same two small parsers: one splits a run's output into the blocks printed by each `show` command, and one pulls a single enemy's line out of such a block. EnemyTests and StageTests both have both helpers, and RateLevelTests has its own copy of the first. If the `show` output format changes, every copy has to be found and fixed in step. The same logic should live in one place that all test classes use, so that each test class keeps only its own assertions and no duplicated parsing code.

In EnemyTests there are two private static helpers. `shows` splits the output on "> show" and skips the first piece, which is everything printed before the first `show`. `enemy` runs a regex for "enemy <id> " plus the rest of that line and returns the matched text, or an empty string if nothing matches. StageTests has the same two helpers with the same bodies, and RateLevelTests has `shows`. Nearly every test in EnemyTests calls them: `shows` on the staged output, then `enemy(s[i], "g8")` and similar calls inside Assert.Contains or Assert.Matches. The `ai` and `hp` helpers are used only in EnemyTests, so they stay there.

Nothing is broken today, but the parsing is tied to the exact text the harness's `show` prints, so it belongs with the harness, not spread across the test classes. The `Play` class already wraps the process run, `Pref`, `Prefs` and `Query`, which makes it the natural home. I'll add public static `Shows` and `Enemy` methods to `Play` with the same bodies, and bring in System.Linq and System.Text.RegularExpressions there for `Skip`/`ToArray` and `Regex`.

Another option is a shared base class for the test classes, or moving the helpers into EnemyTests as internal statics, since RateLevelTests already calls `EnemyTests.Stage`. A base class would tie otherwise independent xUnit classes together through inheritance only to share two functions. Putting them on EnemyTests would make StageTests depend on a sibling test class for basic parsing. Static methods on `Play` are easy to find and add no coupling beyond what these classes already have.

I have to keep the behaviour exactly the same, because several assertions depend on the details. G13 checks `output.Split("> show")[0]` directly, which is the text before the first show, and leaves it out of the indexed array. That only works if `Shows` still skips the first split piece. `Enemy` has to keep the trailing space after the id in the pattern, so that "car1" cannot match a longer id that starts with it. It also has to keep returning an empty string when the enemy is missing, since Assert.DoesNotContain on that result then passes. The regex still stops at the newline, so a match covers one line only.

Apart from that, the work is mechanical. In EnemyTests I'll remove `shows` and `enemy` and change each call to `Play.Shows` and `Play.Enemy`. That includes the nested call in G14, which wraps `Play.Enemy` inside another `Regex.Match`, and the `play.Run(...)` call in the last test. StageTests and RateLevelTests get the same change from their own copies. StageTests' doc comment sits above its old `shows`; it probably needs a look once the helper below it is gone so it doesn't end up attached to a test method. I should also check whether the using directives for Regex and Linq are still needed in each test file. EnemyTests still needs Regex for `ai`, `hp` and G14's inner match.

No new test is needed, because the existing assertions already cover these helpers. If the moved methods split or match differently, s[i] would point at the wrong block, or Enemy would return the wrong line, and those assertions would fail. The suite should pass unchanged after the move. If anything, a check that `Play.Enemy` returns an empty string for a missing id would pin down the negative case that the DoesNotContain assertions rely on.